The margin helper in this layout code sizes its spacer's width with a bare -1, and its doc comment has to explain that -1 means MatchParent. The intent should be readable straight from the code, without knowing Android's sentinel values, and the comment should no longer need that explanation.

AddMargin builds a plain View as a spacer. It gives the spacer a LinearLayout.LayoutParams whose width is the literal -1 and whose height is 5 * dp cast to int. It then adds the spacer to inputLayout or resultLayout depending on toInput. The -1 is Android's value for MatchParent, so the spacer already fills the parent's width. The only problem is readability: a magic number that the summary comment has to decode.

I'll pass ViewGroup.LayoutParams.MatchParent instead. That constant is -1, so the layout result is the same, and the height, the toInput branch and the return value stay as they are. The doc comment can then just say the width is MatchParent. Nothing else needs to change. Other -1 or -2 literals elsewhere in the class probably deserve the same treatment, but that is a separate look. For a test, it is enough to check that the spacer's LayoutParameters width still equals MatchParent and its height is still 5 dp.